Several reader classes in the data layer save and restore their settings as a key=value string by way of the OLE DB connection string builder. That ties plain configuration handling to System.Data.OleDb, which is Windows-only and an extra dependency. The aim is to drop that dependency so that saving and restoring configurations, and the new connector tests, work without OLE DB. Saved configuration strings must still load as before.

Right now this reader keeps a private OleDbConnectionStringBuilder field and property. GetConfiguration-style code fills it with ConfigurationFields.TableName and FileName. The loading path rebuilds it from configuration.ConfigurationString through the OleDb constructor. None of this needs anything OLE DB specific. The builder is only used as a keyed string container with indexer access, and that base behaviour is what DbConnectionStringBuilder in System.Data.Common already gives. So I will change the field type, the property type, and both places where the builder is created. The base class has no constructor that takes a string, so the parse path will set ConnectionString in an object initializer instead.

The same swap is needed in the Text reader, including its constructor that takes a builder, and in the filtered reader. That last one uses the typed FileName and DataSource properties, which have to become the literal keys "File Name" and "Data Source". The using directives move to System.Data.Common. One thing I still need to check is that strings saved by the OLE DB builder parse the same way in the base builder: quoting, keys that ignore case, and Base64 values. A test should round-trip GetConfiguration and SetConfiguration and confirm that TableName and FileName survive.